The right-hand panel holding the special-IO group box cannot be scrolled. When the window is shorter than its contents, the lower part of that group box is cut off and its controls cannot be reached. The panel should scroll so every control stays usable at any window height.

Today panel1 is docked to the right and holds groupBox2 and groupBox_specialIO. The special-IO box is docked to the top, with its designer location at (0, 300) and size 300×270. The panel does not auto-scroll, so anything below the visible height is clipped. Turning on AutoScroll by itself is not enough. Docked children are laid out inside the panel's display area rather than contributing a scrollable extent, so a top-docked box would probably never push the scroll range past the visible height.

So I enable AutoScroll on panel1. I also stop docking groupBox_specialIO and anchor it Top | Left | Right instead. It keeps its location at y = 300 and its fixed height, and it still stretches with the panel's width. groupBox2's layout probably needs a look so the two boxes still stack without overlapping. A test should shrink the window below 570 pixels of panel height and check that panel1 shows a vertical scrollbar and the bottom of groupBox_specialIO becomes visible after scrolling.